Reinstalling MCService keeps adding duplicate firewall rules. On newer Windows, the rules named "MCService In" and "MCService Out" pile up with every install, because only the old program-based rule is cleaned up first. Also, the executable path is passed to netsh in single quotes, so the program-based delete (and the XP allowed-program commands) may not match paths containing spaces. Repeated installs should leave exactly one set of rules.

In the non-XP branch, the code calls createFirewallRule with a netsh command that deletes the rule named MCService for program appName. It then adds "MCService Out" (and presumably the matching In rule) scoped to service=MCService. Nothing removes the In and Out rules beforehand, so each install adds another copy. The program path is also wrapped in single quotes. netsh probably doesn't treat those as quoting, so a path with spaces likely gets split and the delete matches nothing. The XP allowedprogram commands have the same quoting problem.

My fix is to switch the paths to double quotes and to issue deletes by name for "MCService Out" and "MCService In" before the adds. I delete by name alone, without a service filter, so copies that differ in other attributes are also cleared. That's reasonable because these names belong to this service. A delete for a rule that doesn't exist just fails, and as the comment says, that failure doesn't affect processSuccess. The 'MCService' name on the XP add stays single-quoted. A test should run the install twice and confirm that only one In rule and one Out rule exist, including when the install path contains spaces.